Several names in the backup code and its callers are misspelled or inconsistent. The configuration connection string is exposed as `CgfConnectionString` where "Cfg" is meant, and the field holding the separator width is spelled `m_SepLenth`. The SMTP recipient on the settings record is accessed as `SmtpTo`, while every other settings field, such as `_SmtpFrom`, `_SmtpPort` and `_ServerPath`, carries a leading underscore. These misspellings make the code harder to search and read. They should be corrected so the names are spelled properly and follow one convention. Callers, including the tests and forms, must use `AppUtils.CfgConnectionString` and `_SmtpTo`, and behaviour must stay the same.

In this backup class, every data object is built from `AppUtils.CgfConnectionString`. That covers `SYS_Databases` in both constructors and in the explicit-server path, `SYS_Settings` in the mail step, `SYS_Backup` in `LoadDefaults`, and the `ZetaOleDb` reader over `sp_S0003DATA`. "Cgf" is a transposition of "Cfg". The same typo runs through forms and tests, so anyone searching for the configuration connection by its obvious name misses every one of them. The private field `m_SepLenth` is misspelled as well. It holds the length of the heading line and is used to draw the dashed separators in the log and between successive database entries in `Execute`.

The settings record adds an inconsistency of its own. The mail code reads the recipient list with `tbSET.SmtpTo.ToString().Split(';')`, while the neighbouring fields it uses elsewhere follow the underscore-prefixed convention (`_SmtpFrom`, `_SmtpPort`, `_SmtpSendLog`, `_ServerPath`). The recipient should be `_SmtpTo`, matching its siblings.

This is a pure rename. Every reference in this file moves to `CfgConnectionString`, `m_SepLength` and `_SmtpTo`, with no change to what the code does. I considered keeping the old `CgfConnectionString` and `SmtpTo` as aliases forwarding to the new names, to spare callers. But the members are internal to the solution and every caller can be updated together, so a lingering alias would just keep the misspelling alive. A clean rename is simpler. The separator field is private, so only this class touches it.

The rename has to reach every file that uses these names. The test helpers (`Setup`, `Backup`, `Jet`), the integration tests that construct `SYS_Settings`, `SYS_Defaults` and `ZetaOleDb`, and the main form all need the new connection-string name. The test that writes and reads back the settings record must set and assert `_SmtpTo`. The member definitions themselves, in `AppUtils` and in the `SYS_Settings` data class, also need renaming, and I still need to check that the property mapping in `SYS_Settings` keeps pointing at the same underlying column. Only the C# name should change, not the stored field. While touching the form, I'll also tidy its odd `zZetaOleDb` and `zcript` using-aliases and the misspelled `fConventioNaming` local, since they belong to the same cleanup.

Edge cases here are only about completeness. A missed reference fails to compile, so the build itself confirms the rename was applied everywhere. The one risk the compiler won't catch is the `_SmtpTo` rename: if it were done in a way that changed the column name used for persistence, the recipient would silently stop saving. The log output is unaffected, because the separator is still `new string('-', …)` of the heading's length, both at the top and between databases once `iProg` exceeds 1.

For tests, the existing round-trip on the Jet settings record should set `_SmtpTo` to an address, insert, select again, and assert the same value comes back. That pins down the mapping behind the renamed property. The connection-test helper should still succeed against `CfgConnectionString`. The backup tests that send the log by mail will exercise the `Split(';')` on `_SmtpTo` end to end.